World map cells show the wrong visuals in several cases. A cell's land effect ends up taken from whichever WorldBuilding row the loop scans last, not from the row for the cell's own type. A land effect that was hidden earlier never reappears when the object is reused. When a country flag or alliance icon finishes loading late, the refresh does not show the right image. Wonder (type 4) cells decide whether to show the head from some other cell's leftover state. Each cell should show its own correct effect, flag, icon and head.

Inside the WorldBuilding loop, the land-effect test has no check on the row's type. Because && binds tighter than ||, it reads as "res is not 7/8/9/10, or CVBase has reached config arg 94". So for most cells, and for every cell once the base level is high enough, SetLandEffect runs on every row, and the last row scanned wins. The fix is to add build.res.type == type in front and wrap the old disjunction in parentheses. That way the level gate still applies to types 7 to 10, but only rows matching the cell's type apply an effect. I could move the effect call into each type branch instead, but the branches are long and some do not break, so one guarded call is easier to keep right. Type 4, and type 5 outside its level range, keep scanning, so a later matching row can still override the effect. The comments above the loop and above the type 4 branch need rewording to match.

In the type 4 branch, whether ShowWonderHead runs depends on _MinMiracle.state. The existing comment already says SetTexture updates _MinMiracle only for type 101. So this check reads whatever an earlier call left behind, or skips the head entirely when _MinMiracle is null. The cell's own build.res.state is the right source, and the null test on _MinMiracle goes away with it.

In SetLandEffect, LandEffect is created only when it is missing and is otherwise reused. A reused object that was hidden earlier, probably by the false path of SetLandEffect, stays hidden. I will call SetActive(true) right after the create-or-reuse step, before positioning, so every path that shows an effect makes it visible.

The asset-loaded callback compares _CurrGuoQi and _CurrAllianceFlag, both asset paths, against assetName. It then passes those same paths back into refreshTexture and refreshAllianceFlag, which probably expect a country code and a bare icon name. The refresh then likely builds a wrong path. For the flag, I pass lastCountryCode. For the alliance icon, I strip the "Textures/AllianceIcon/" prefix. Substring will throw if the stored value is shorter than that prefix, so I still need to check that every place assigning _CurrAllianceFlag adds this exact prefix. I also need to check that lastCountryCode is set in the same place that _CurrGuoQi is set, so the two stay in step.

Tests should cover several cases. A cell whose type is not the last row in WorldBuilding should get its own row's effect above the arg 94 level for types 7 to 10, and no effect below it. An effect hidden and then requested again should be visible. A type 4 cell with a state other than 3 should show its head even when _MinMiracle is null or has state 3. A late-loaded flag and a late-loaded alliance icon should each end up showing the correct image.